When an element's attributes are registered, the Exhaust sound-points slot (CMcrSoundPointsExhaust) gets the tech name of the Outdoor sound-points type. Its three siblings, Supply, Extract and Outdoor, each get the tech name of their own type. As a result, anything that finds or shows attributes by tech name cannot tell Exhaust data from Outdoor data, and Exhaust may be treated as Outdoor. The Exhaust attribute should carry its own type's tech name, consistent with the other sound-point attributes.

The registration block calls newElement.AddAttribute once per parameter, passing the enum slot, the value type, a display name from CommonUtils.GetName, and a techName taken from typeof(...).Name of the matching class. For CMcrSoundPointsSupply, Extract and Outdoor the slot and the type agree. For CMcrSoundPointsExhaust the slot and display name are right, but techName comes from typeof(CMcrSoundPointsOutdoor).Name. A comment even notes the mismatch, so this looks like a copy-paste slip from the Outdoor line above it. Two attributes now share the Outdoor tech name.

The fix is to use typeof(CMcrSoundPointsExhaust).Name for the Exhaust attribute. The existing comment should then describe the agreement instead of the mismatch. I'm keeping the typeof(...).Name pattern rather than writing a string literal, because every sibling line uses it and it stays in step with renames. The slot, the object[] value type and the display name already fit, so they don't change. I'm assuming a CMcrSoundPointsExhaust type exists alongside the others. The compiler will tell me if it doesn't.

I still need to check what uses tech names. If any lookup, serializer or stored data relies on the Outdoor name for the Exhaust slot, saved data or mappings may need a migration. It's also possible that code elsewhere has quietly worked around the duplicate. A test should build an element through this path and assert that each of the four sound-point attributes has techName equal to its own type's Name. It should also assert that no two attributes in the element share a tech name, which would catch the same kind of slip on other lines.